The purchase-invoice lookup, getfattura, still goes through the SQL Server client and calls a stored procedure under the "dbo." schema prefix. The application is moving its database to MySQL, so this lookup needs to run against the MySQL connection and procedures like the rest of the data layer.

Today getfattura fills a DataSet through a SqlDataAdapter that calls "dbo.Sel_FatturaAcquistoByID" as a stored procedure on CurrentSession.DbConnection, passing @idFattura. Sibling classes such as ClsClienti, ClsProdotto and ClsOrdini are being moved to MySqlDataAdapter in the same sweep. Once CurrentSession.DbConnection is a MySQL connection, which is probably the case, the SqlClient adapter cannot use it. The "dbo." prefix is a SQL Server schema name and would not resolve as a MySQL procedure name either.

I swap the import to MySql.Data.MySqlClient, use MySqlDataAdapter, and drop the prefix. I keep the parameter name, CommandType.StoredProcedure and the fill logic as they are. The MySQL connector should accept the "@" prefix, but I still need to check that Sel_FatturaAcquistoByID exists in the MySQL schema with a parameter named to match idFattura. A test should load a known purchase invoice by id and get the expected row back, and should also cover an id that does not exist.